In the personal dictionary matcher, the loop that slides a window over the tokens uses an opaque index name, i2. It reads like a leftover counter and hides that it is the window's start position. Rename it so the fuzzy-match loop is easier to follow, with no change in behaviour.

The loop in PersonalDictionary counts i2 from 0 up to tokens.Count - ew.Count, inclusive. On each pass it takes tokens.GetRange(i2, ew.Count) as the window. On an exact SequenceEqual it sets best to 0 and breaks. When tol is 0 it skips the Damerau comparison. The counter is the start offset of each candidate window, but "i2" suggests a second nested index and hints at an outer i that readers go looking for. Calling it start says exactly what it is. It also lines up with the window and GetRange vocabulary around it.

This is a pure rename. The bounds, including the <= comparison that allows a window flush with the end of tokens, and the body stay the same. I only need to make sure no other use of i2 remains in that scope and that start does not shadow an existing local. A rename like this in another file, hbl to downAt in SoloTapDetector, is the same kind of cleanup. No new test is needed. The existing matching tests should pass unchanged, including the exact-match early break and the tol==0 skip.